Restoring an MS SQL database fails or targets the wrong file. Restore should use the newest backup that Backup previously wrote for that database in the backup folder, not a freshly generated name. Otherwise a backup followed by a restore does not work.

Restore takes `dbName` from the connection string and builds the file name with `GetBackupFileName(dbName)`, the same helper Backup uses. The Oracle side documents that this helper names the dump from an id and the current time, so the name Restore builds probably points to a file that was never written. Restore needs the newest existing `dbName-*.bak` in `backupPath` instead. Only the file name is kept, so the rest of the restore path is unchanged. I am adding a small file-system helper in the common namespace instead of globbing inline, because Oracle's `DataPump` has the same bug on `impdp` and can share it. That means `DataPump` now also needs `backupPath`.

I still need to confirm that `GetBackupFileName` really produces `name-<timestamp>.bak`. I also need to decide whether "latest" means write time or name order. A folder with no match is a real case: `Path.GetFileName` would pass null through, so the helper should fail with a clear message. Tests should cover these: with two backups present, the newer one is chosen; a file for a different database with a matching prefix is ignored; an empty folder gives a clear error.